After SendMail finishes, whether the send succeeds or fails, the files attached to the message stay open until the garbage collector finalizes the objects. Callers cannot then delete, move or rewrite those files right away. The SMTP connection is also left undisposed. The message, its attachments and the client should all be released as soon as the call returns, on both the success and the failure path.

Right now SendMail creates the SmtpClient and the MailMessage as locals inside the try block. It adds the recipient and the attachments from the given paths, calls Send, and returns true. If anything throws, it logs the exception, stores it in Error and returns false. Nothing is disposed on either path, so the attachment streams stay open until finalization. An existing comment in the code already says this. A failed Send leaves the same leak, and a bad address in the MailAddress constructor leaves the message and client undisposed, though it throws before any attachment is opened.

I'll declare both objects as null before the try and assign them inside it, then dispose them in a finally block, with a null check for each in case construction threw early. I'm choosing finally over using blocks because it keeps the current catch and return-value logic unchanged. I'll call Attachments.Dispose explicitly before mailMessage.Dispose, because Mono's MailMessage.Dispose doesn't close the attachments. A test should send with a real temp file attached, then delete that file right after the call, once after a successful send and once after a forced failure such as a failed Send.